Article lookups in this data class use the catalogue code as their key, but articles appear to come back without it, so the caches end up keyed by placeholders such as "k0" and "k1". Articles should be keyed by their real catalogue code again, so lookups by code work.

Today the method adds "CatalogueCode" to requiredProperties and then reads article["CatalogueCode"], falling back to "k" plus the counter when no value is found. If the property is delivered under a different spelling, every article takes that fallback. The placeholder is built before the lookup happens, so the counter advances on every row, which fits the comment about the row index. Keys then still do not collide, but none of them is a real code. The property is probably spelled "catalogueCode" in the data now, and the lookup probably matches names case-sensitively.

I will change the name to "catalogueCode" in both places together. If I changed only one, the property would either not be requested or not be found. Making PropertyValueCollection case-insensitive would also fix this, but it would change behaviour for every caller, so I am keeping the fix local. The comment above the lookup still says "CatalogueCode" and should be updated too. Other places that use the old spelling still need a look.

A test should check two things. An article that has a code is cached under that exact code. An article without one gets a "k" placeholder.